The batch converter (the umwandeln dialog) assumes Windows paths. It adds a backslash to the source and target folder names and cuts each file name out of its full path at the last backslash. Where the platform separator is something else, such as "/" on Linux, the file name is never isolated and the output paths are wrong, so converted files don't land as expected in the target folder. The converter should build and split paths with the platform's own separator, so batch conversion behaves the same on every system and can be tested against temporary folders.

The converter builds `quellverzeichnis` and `zielverzeichnis` by appending a literal "\" to the text of the two folder boxes. Each format branch (the one before PPZ, then PPZ, BMP, JPG, TIF, GIF, PNG, WMF, ICO and the one that works with `fischwarzweiss`) then finds the bare file name with `LastIndexOf("\") + 1` on the entry from `ffile`. It takes the substring from there as `dateiname` and gets the upper-cased extension from the last dot. All of this hard-codes the Windows separator.

On a system whose separator is "/", `LastIndexOf("\")` finds nothing and returns -1, so `indexd` becomes 0 and `dateiname` is the whole path. The extension still comes out correctly because it only looks at the last dot. But every name derived from `dateiname` carries the full source directory. Joining that onto `zielverzeichnis`, which itself ends in a backslash that means nothing there, produces a wrong output path. On Windows, `IO.Path.DirectorySeparatorChar` is the backslash, so swapping the literal for it changes nothing there and fixes the other platforms.

I'm deliberately not rewriting this with `IO.Path.GetFileName`, `Path.Combine` or `GetExtension`, even though those are the obvious tools. The branches depend on the exact substring arithmetic. For example, the comment notes that a name without a dot produces a negative `Substring` length, which throws and ends in the error dialog for that file. A different API would quietly change that behaviour and the resulting names. A one-for-one replacement of the separator keeps every branch's logic identical. It is also the same mechanical swap I'm making in the other batch tools: stapelzoomer, webmaker and betiteler. In betiteler I also reword a comment that talks about a "leading backslash". While in stapelzoomer I'm fixing its rescue-path handling: the target name there drops a character before the dot because of `lage - 1`. Keeping all the tools on the same idiom makes the project consistent.

Some edge cases stay as they are. The alternate separator is not recognised: a "/" typed into the folder boxes on Windows is not matched by `LastIndexOf`, exactly as today. A folder text that already ends in a separator still gets a second one appended. That is harmless on common file systems and is not new. The progress bar logic, with `Maximum = ffile.Length - 1`, is untouched. Whether `sammle_files` returns paths that use the platform separator still needs a look. If it builds paths by hand with a backslash, it would defeat this change.

Beyond the other dialogs already mentioned, I should check the rest of the project for remaining "\" literals used in path building. Anything that still concatenates folder and name by hand would break the same way. That matters most for code the tests go through, such as opening the main window and the Extras menu.

A test should create a source folder under the system temp path with a small generated image, set the dialog's source and target folder boxes, pick a target format and run the conversion. It should then assert that a file with the expected name exists directly inside the target folder, and that nothing was written under a name containing the source directory. Such a test is meaningful on both Windows and non-Windows runners. It pins down both the name extraction and the target path joining.